Two pieces of the data-access layer have no tests. The first is the Oracle managed-driver connection helper, ConexionOracleManagedDataAccess, with its Conectar and ConectarOSalir calls. The second is the Ejecutar and EjecutarConsulta helpers that run work inside a transaction on a connection.

Both need coverage so that regressions show up. For the Oracle helper that means connecting by plain values and by a formatted connection string, and reporting errors for a missing or empty database. For the transaction helpers that means committing on success, rolling back and rethrowing on failure, and leaving the connection in the state the caller had it.

Today the test file only checks that the generic ConexionBd helper can connect. The Oracle managed helper has the same shape: Conectar and ConectarOSalir, taking either a format string plus user, password and source, or just the three values. It also reports failures through an error callback. The transaction extensions on a connection are Ejecutar for actions and functions and EjecutarConsulta. Nothing checks that they commit, roll back, or restore the connection state.

For the connection tests I want a shared errores list fed by errores.Add. With a format string such as "User Id={0};Password={1};Data Source={2}", Conectar should return a connection that is still Closed. Both ConectarOSalir overloads should return non-null, and errores should stay empty. With a source naming a database that does not exist, Conectar should return null and add exactly one error that contains "NO_EXISTE". With an empty source it should return null and add "No se indicó base de datos" as the second entry. I build on Bd.Origen, the same source the existing test uses, and mark the class with the "Bd" collection so it does not run alongside other database tests.

For transactions I reset the schema with Bd.Preparar(""), take a closed connection from Bd.Conectar(), and insert rows into PARAMETROS under group 9. I read the group back with Bd.Valor and GROUP_CONCAT ordered by NOMBRE, which gives one comparable string. I throw the same InvalidOperationException instance each time and assert Assert.Same on what comes out, which pins down that the helper rethrows the original exception and does not wrap it. A successful action ("A") and a successful function ("C") must persist. A failing Ejecutar ("B") and a failing EjecutarConsulta<int> ("D") must leave nothing, so the expected result is "A,C". Since the connection started closed, it must be Closed again afterwards.

The other edge is a connection the caller already opened. After Open, EjecutarConsulta should still commit ("E") and return the row count, and it must leave the connection Open. Finally, passing a null action must raise ArgumentNullException. Because Ejecutar is overloaded for actions and functions, the null has to be cast to UtilidadesBd.Accion to pick the action overload. The insert helper must set comando.Transaction explicitly so the command enlists in the transaction the helper hands it.